The voucher-line type used for the cjxxGrid of the cxsyhs save request is called ScoreGridItem. That name says nothing about what the rows are, since they are collection voucher lines. Give the type a name that matches its role, so readers of the save flow aren't misled. The request the service receives must stay exactly the same.

Right now the save path builds a cxsyhsSaveSend whose cjxxGrid is a List<ScoreGridItem>. Each InvoiceLineItem from cxsyhsSave is cloned into a ScoreGridItem, then RecordId, SourceRecordId and the period fields are filled in. The class's own doc comment calls it one voucher line of the declaration, every property a string. "Score" fits none of that. It sits next to CollectionRecordGridItem for cjkblxxGrid, so CollectionGridItem is the natural name. I'm renaming the type rather than adding a wrapper or alias, because a pure rename keeps one concept under one name.

The class declaration, the cjxxGrid property on the send type, and both uses here have to change together. The Clone<T> call takes the new type argument, and the list initializer changes with it. The C# property names and the JSON field names (cjxxGrid, nsrxxForm) stay untouched, and JsonProperty pins the wire names, so the serialized payload should be byte-for-byte the same. Other references to ScoreGridItem elsewhere in the project probably exist and still need a search. A test should serialize a populated cxsyhsSaveSend and check that the JSON matches what was produced before the rename.